When an ability finds no valid targets, the action logs it and returns the user to idle, but it also wipes the targets. Later stages of the ability then see an empty list instead of the targets that were chosen. The targets should survive this case.

In both places where AbilityAction detects that there are no valid targets for an ability, it logs a status message and calls pUser.PlayIdle(). It then overwrites the targets with a fresh empty GameObject array. In the first spot that is the local pTargets just before the foreach. In the second it is a_pContext.m_pTargets on the shared context. The context write is the real problem. Any code that reads m_pTargets later in the ability's flow loses the original selection, just because this action bailed out. So the fix is to keep only the logging and the idle reset and stop replacing the arrays.

I am not swapping in a different sentinel or clearing the list elsewhere, because the intent is simply to leave the targets as they were. The local case needs care. With no reassignment, the foreach runs over whatever pTargets holds. I need to confirm that pTargets cannot be null on this path, or the loop would throw. If it can hold entries here, I also need to check that the loop body does its own validity checks per target.

Other code in the ability's flow probably relies on m_pTargets keeping its contents, so those consumers still need a look. A test should run an ability with no valid targets and check three things: the user plays idle, the context's targets are unchanged afterwards, and no exception is raised.